The drawing-tools file that manages price levels does not compile against the project's current types. Its import and the type named in its copy override do not resolve, which blocks the tools from being built and from being covered by unit tests.

The file imports NinjaTrader.Core.Globals as if it were a namespace. The tests call Globals.AssemblyRegistry, though, which means Globals is probably a class inside NinjaTrader.Core. A plain using directive cannot name a class, so the import has to become NinjaTrader.Core, and code then refers to Globals by its simple name. The CopyTo override also spells its parameter as NinjaScript.NinjaScript. Inside NinjaTrader.NinjaScript.DrawingTools, the simple name NinjaScript probably already resolves to the type in the enclosing namespace, so the qualified form is likely read as a nested type that does not exist. Writing just NinjaScript fixes it. I prefer that to a global:: prefix because it matches how the base type is probably written elsewhere.

Nothing about behaviour is meant to change, but I still need to check that other uses of Globals in the file resolve under the new import. The tests should pin down what CopyTo does:
- it clears the target's levels and copies the values;
- it clones each level as the registry type when the registry has it, and otherwise falls back to a clone with its own Stroke;
- it leaves a target that has no PriceLevels untouched.

They should also check that SetAllPriceLevelsRenderTarget reaches only the levels that have a Stroke.